Many data classes, including the payslip one, repeat the same open-connection, execute-reader, load-DataTable, close-connection block. A few copies load the reader without disposing it. I want one shared way to run a stored procedure into a DataTable, so that connection and reader cleanup is handled consistently everywhere.

Right now ReadTable in MyPaySlipClass takes a stored procedure name and parameters. It opens a connection through objSql.OpenDatabaseConnection and wraps the ExecuteReader call in a using block. It loads the results into a DataTable and closes the connection in a finally through CloseDatabaseConncetion. That body is not wrong on its own. The trouble is that nearly identical copies sit in Payroll, Leaves, ObvoroExpense, SystemParameter, ShowTime, Organization and Attendance, and several of them (the LoadTable variants) pass ExecuteReader straight into dt.Load and never dispose the reader. So I'll add one helper on the SQL helper class, ExecuteDataTable(CommandType, sp, params), and have every wrapper call it. Callers keep their existing signatures, and only the bodies shrink.

For this file the replacement is a single line that passes vSqlParams through. Callers without parameters pass null, so the helper has to accept a null parameter array. Organization keeps its own catch that sets vErrorFlag. Exceptions should still reach the callers, because the helper must not swallow them. The duplicated Param builders also move to the helper. Some copies set DBNull for null values and others do not, so I need to check the shared version keeps the null-to-DBNull behaviour. A test should confirm that the same rows come back, and that the connection is closed after both success and a thrown error.